The league panel's UpdateData method keeps the player's rank in a variable named as if it were the previous rank. Its rank-name key is named the same way. Both values come from GetRank(-1) and GetRankNameKey(-1), the player's present rank, and the label prints them after the word "current". Anyone reading or extending the method has to work out that "previous" really means "current", and could easily add logic that relies on the wrong meaning. The names should say what the values are. Nothing visible should change: the text, progress display, trophy and chest sprites, and Bronze hint must all behave exactly as today.

UpdateData reads the player's rank with LeagueManager.Instance.GetRank(-1) and casts it to LeagueManager.Ranks. It also reads the matching localization key with GetRankNameKey(-1). Both are stored under names beginning with "previous". Elsewhere in the project, -1 is what asks the league manager for the player's own rank rather than a rival's. The method then uses these values as the player's current standing in every case. They fill the "current" slot of the CurrentNext label. They pick the trophy and chest sprites. They decide whether the Bronze chest hint is shown. Nothing in the method compares against an earlier rank, so the word "previous" is simply wrong.

That matters because this method is the one someone will touch when promotion or demotion feedback is added. A reader who sees previousRank may reasonably think it is a rank from before the last match. They might then write a "rank changed" check against it, or think the trophy shows the old tier. So I'm renaming the pair to currentRank and currentRankLocalizedKey. That matches the "current" string they are printed beside, and the GetCurrentRankStars call that sits next to them.

I'm doing a plain rename and not reshaping the method. The long if/else chains that map each rank to a "Bobblehead/..." trophy or chest path could become a lookup. The else branch also calls leagueManager.GetRank(-1) again for GetRequiredStars, where it could reuse the local. Both are tempting, but either would mix a behaviour-affecting edit into what should be a pure naming fix. A pure rename is easy to check: every use site changes the same way, and no condition or string changes. That repeat call and the chains stay as they are for now. nextRankLocalizedKey already has an accurate name, so it stays too.

The edge cases are the existing branches, and they need to come through untouched. Superstar still takes the short path: it shows only the current rank name and a bare star count, with no next rank. Every other rank shows "current X - next Y" with a stars/required progress string. A rank outside the seven listed values still leaves spriteTrophy and spriteChest null, which clears the images, as the comment says. The Bronze check for BronzeChestText still compares the same value, only under the new name.

This fits a wider cleanup of unclear local names, so the same kind of rename is happening in nearby code. In LadderScrollView.PlaceSelf, the player's GetRank(-1) result becomes rank instead of index, and names like ob and test get descriptive ones. The RemoveStar result in FootballModeUI, a few locals in MainMenu, the layer field in Fire and the sprite locals in SportsBobbleHeadManager follow the same pattern. Within this file I'll make sure no reference to the old names is left over, and I'll confirm that nothing outside the method could depend on them. They are locals, so that should hold.

Since behaviour must not change, a test should pin down the panel's output for each rank from Bronze through Superstar. That means the CurrentNext text, the Progress text, the trophy and chest sprites loaded, and whether BronzeChestText is active. Superstar should produce no "next" part and no slash in the progress. An unknown rank value should leave both sprites null. Running that before and after the rename should give the same results, and at minimum the project has to compile cleanly.